When a negative value is entered as the user Nrk, it is treated as a real override and the selected anchor's Nrk is set to that negative number. A negative Nrk makes no sense. Any value of zero or less should mean "no user value", so Nrk stays at the anchor's InSituForce.

Today the NrkUser setter stores the value. It copies the value to SelectedAnchor.Nrk only when an anchor is selected, the value is not zero, and the value is below SelectedAnchor.InSituForce. Zero is the only sentinel for "no user value". A negative number passes the non-zero check and also passes the below-InSituForce check, so it becomes the anchor's Nrk. The simplest fix is to replace the not-equal-zero check with a greater-than-zero check, which folds negatives into the same "no user value" case as zero. I also update the comment to say "zero or less". Rejecting the value or clamping it elsewhere would change what gets stored in nrkUser, and the existing behaviour keeps the stored value as typed.

The existing test feeds 0.4, 0.5, 0.8 and 0 in turn and expects Nrk values of 0.4, 0.5, 0.6 and 0.6. I extend it with -0.2 and expect Nrk to stay at 0.6. That pins down that a negative value after a zero does not overwrite the InSituForce value.